The product list cell template names its labels as if they were copied from an order or bus listing. lblBusName holds the product name, lblOrder holds the product code, and lblAmt holds the rate. Anyone reading or extending the template has to work out what each label really shows by reading its binding. The labels should be named after the product fields they display. Nothing should change for users: same text, formatting, visibility rules and layout order. This keeps the cell readable for whoever maintains the product screens next.

The DataTemplate builds three labels and stacks them in Infostack before frmInStock. The first binds to PRD_NAME, the second to PRD_CODE with the "Code: {0}" format, and the third to RATE. The third uses the Amount converter for its text, with parameter "Amt", and the stringNull converter for IsVisible, with parameter "N". Their variable names, lblBusName, lblOrder and lblAmt, say nothing about product data, which is probably why the template is hard to follow.

I plan a pure rename: lblName, lblCode and lblRate, each matching the field it binds. These are locals inside the template lambda, so the only other uses are their SetBinding calls and the Children.Add calls on Infostack. I'll touch exactly those and leave everything else as it is. That covers the fonts, colours, resource keys, binding paths, format strings, converters and their parameters, and the order the children are added. I considered going further, for example moving the cell to XAML or pulling out a shared label factory, since the three labels repeat most of their property setup. I'm leaving that out. It would change more than naming, and it makes a no-behaviour-change review harder.

The main risk is missing one reference and leaving a mixed or broken state. Because these are block-scoped locals, the compiler catches any stale name, and the new names shouldn't collide with other locals in the lambda. I still need to check that nothing else in the lambda uses the same names. The binding paths are strings, so a typo there would fail silently; I'll keep them byte-for-byte unchanged. The search page's result handling has the same problem, with names like oFID, pFile and photo. I'll clean those up alongside it, giving the lists and groups names that match their Category, Sub Category and Products headings, and calling the tapped item item.

There's no logic to unit-test. The useful check is that the project builds and that a product cell still shows three lines in order: the name in bold, "Code: …", and "Rate: …" formatted through the Amount converter. The rate line should still disappear when RATE is empty, followed by the stock frame.